The test helper that opens a mission map stops once the map and mission initialize. It leaves the mission's landing event unprocessed, so the game stays in its loading state. Tests that wait for an interactive map, such as opening the pause menu, never get one. The helper should finish the landing the way the game's event controller does.

Right now OpenMap copies what MapController.LoadMapCoroutine does. It hands door colliders their doors and places pending area tasks on fitting points. Then it calls map.Initialize() and game.ActiveMission.Initialize() and returns. In the real game, the event controller then passes the mission's landing, which is a passthrough stage, and that is what ends the loading. Because the helper skips that step, the game probably still reports IsLoading. That would explain why the map view wait now checks !game.IsLoading and why the new game-menu tests need the map to reach OpenedMapState.

After initialization I check whether EventDirector.ActiveEvent is an EventStage of type Passthrough. If it is, I call ProcessPassthroughEvent on it. I guard on the type and don't process whatever event happens to be active, because a mission might start on some other stage. I also update the method comment. A test should check that after OpenMap the game is no longer loading and the map accepts input.